After a win, the maps lose track of what just opened: one map can clear the unlock announcements before the other shows them, and a level-up dialog dropped by a scene load never returns. The regional map should open each newly unlocked level's dialog in turn and then the played level's, so the player can go straight on.

Preload gives WorldMapController and RegionalMapController one shared UnlockListener. Each map clears what it has announced, so whichever map runs first wipes the record the other needs. LevelUpDialogController.ShowIfAble clears previousLevels as soon as it queues the dialogs, so a dialog lost to a scene load is gone for good. ExecuteQueue.ExecutableOfType also skips the running executable, so a lookup can miss a dialog that is already showing. I plan to give each map its own listener, to forget a level-up only when its dialog actually shows, and to let the lookup return the running executable.

With the regional map now opening level dialogs itself, the autoplay test in BattleTests no longer needs the extra close and the click on LevelNode#3. It closes one dialog, and the AutoPlayButton is probably already on screen. The test should still check for "autoplay_1", and it should check that kills and combos happen and that the attack queue stays empty.